Communication matrices that are tied to a variation never learn when their controller's variation variable changes. After loading a bus configuration, the active matrix stays whatever it was at start, even when the variation value is switched at runtime. The matrix whose variation the variable names should become active, so that the navigator shows and uses the correct communication matrix.

After the processors are built, the load code calls Init on each one and then stops. Nothing connects the matrices to the value access, so a matrix that has a variation path never hears that its variable changed. The value access, when it is present, offers AddVariableWatcher with a receiver of type IBnValueChangedReceiver and a variable path. The matrices implement IValueChangedReceiver, which is a different interface, so I need a small private adapter that forwards OnValueChanged(Value, VariablePath) to the matrix. I prefer that to making every matrix also implement the value-access interface.

Once the processors are initialised, I walk processors, then hardwares, then controllers, then communication matrices. For each matrix I read VariationPath through ICommunicationMatrixInternal and register a watcher only when the matrix is a receiver and the path is not empty. If valueAccess is null I return early, so loading without a value access behaves as it does now. The matrices probably still need OnValueChanged logic that turns the matching one active, and that needs a look. A test should change a variation variable and confirm that only the named matrix becomes active, and that matrices without a path get no watcher.